The upgrade step that reclassifies ration materials in opened projects still uses the old member names of DefineEnum's QuantityType and LsmType, which have been renamed across the code base. The step must build against the renamed enums so that older projects can still be opened and upgraded through UpdateProject.Execute.

Today this step builds a temporary global node from QuantityType.GlobalQuantity and hangs the build, install and backout tables under it, so that one enumeration covers all three. It then picks out nodes whose TypeID is QuantityType.Ration and, on each RationEntity, turns every LSMEntity of LsmType.Common into LsmType.Adjust. Those member names now have upper-case replacements: TOP for the global node and RATION for rations. The sibling upgrade step that rebuilds rations from the ration library moves to the same names, and there the library path key becomes DefaultFilePathEnum.RESOURCE_DISTRIBUTE_RATION. I only swap names here and leave the enumeration and the loop alone.

The LsmType side is the hard part. The new name I can use for both Common and Adjust is STURFF, so the test and the assignment end up naming the same value. It is still open whether this step changes any material at all once that is done. The ChangeRation filter in the sibling step shows the same collapse, so I need to check the renamed LsmType for distinct members before calling this finished. A test through UpdateProjectTests should open an older project that has ration materials, run the upgrade, and assert each material's LsmType, and not only that the upgrade completes.